The level test about a well-timed flick run past the defender in Park1 also checks a third case, where Dribble is not owned and a plain run is expected. That case no longer describes how the level is meant to play. The test should cover only the flick-run meter: a release at the meter's top keeps the ball, and a release half way up gets tackled.

Right now C3_AWellTimedFlickRunPastTheDefenderKeepsTheBall takes three parameters: owned, hold and tackled. One row passes an empty owned string, and the assertion uses a ternary to expect either CommandRun or CommandFlickRun. That row ties the flick-run test to what a run does without Dribble. A change elsewhere alters only how a shop test sets up its levels: it now unlocks only the reached level instead of every level up to and including it. The no-Dribble expectation probably no longer holds here, or it belongs in a different test. I still need to check where a plain run past the defender is covered, if it is anywhere.

I'll drop the owned parameter, call Own("FlickRun") every time, and assert CommandFlickRun directly. That leaves two rows, hold "0.5" (not tackled) and "0.25" (tackled). I'll cut the last sentence of the comment that mentions the plain run. The test then pins down one thing only: the meter timing decides whether the defender's tackle lands.